The tests cannot reach what happens after a successful login. Getting there through the login form needs a matching account row and licence in the shared users database, which a test should not depend on. I want tests to be able to start from the state the login form leaves behind on a fresh database: the schema built by the form's own code, parameters and defaults loaded. From there they can check that the tables exist, that the version is recorded, and that F_Home opens and lists guests. Tests also need a simple way to read what a grid displays.

The environment module can already create a fresh PostgreSQL database with NuovoDatabase, run SQL with Esegui, and collect answered message boxes. The login job's refusal paths can be tested by filling Avvio's fields and clicking Accedi. The part behind the check cannot: Accedi_Click only reaches schema creation after the account and licence lookup. I don't want tests to plant account rows for that, and I won't describe or lean on how that check decides. So I'll add a helper that takes a database name, creates it, and then, on the UI thread through SuUI, does what Avvio does next, using Avvio's own subs so the schema isn't duplicated in the tests.

The sequence matters. Avvio is shown first, then the globals that hold the database name and connection string are set. ConnessioneDB may still be open from an earlier test, so it is closed only if its state isn't Closed, then pointed at the new connection string and opened. ControllaVersione's result goes into Avvio's private AggiornamentoDatabaseTMP, which CreaAggiornaDatabase presumably reads. I'll set it by reflection rather than make the field public, which would change the form only for tests. The connection is closed around CreaAggiornaDatabase and reopened for CaricaParametri, InserisciDatiDefault and CreaDBL, then Avvio is closed. I'll check against Accedi_Click that this order matches.

For grids I'll add TestiGriglia. It flattens every cell's value into a list of strings and concatenates with "" so empty cells don't throw. The test should check that the expected tables exist and that tabellaconfigurazioni holds version 1.4.4. It should also insert a guest and see it appear in F_Home's GrigliaOspiti.